In the parameter editor, saving a group sometimes goes wrong. If the first visible entry of a group is an array, pressing Return treats the whole group as one array and skips the other editors. In the Position Controls group with its Visible entry hidden, for example, a changed Pre-Action value is never written. Saving a group with no visible editors at all fails outright. Save should write the changed values in both cases, and in the empty case it should do nothing.

The constructor already decides how the editor is laid out. It builds the per-element array layout only when exactly one entry is visible, that entry is the selected parameter, and it is a non-string array. Save then makes that decision again on its own. It takes `_viewModels.First().Parameter` and checks only that it is non-null, NumberOfElements > 1 and DataType != String. That check is looser than the constructor's. A group whose first editor happens to be an array passes it, so Save goes to WriteArrayParameter and the group's ordinary changed editors never get written. A group with no editors fails as well, because First() throws on an empty list.

I could copy the constructor's full condition into Save. But the single-entry test and the selected-item comparison would then live in two places, and they could drift apart again. Instead the constructor will record its choice in a field, `_isArrayLayout`, in place of the local `handled` flag, and Save will branch on that field. When the layout is not an array, Save takes the existing path for changed editors. With zero editors that path probably writes nothing, though I still need to confirm it doesn't index the collection. I'll update the doc comment to match. The test should cover two things: a changed enum in a group that begins with an array gets written on save, and executing save on an empty group does not throw.